In this data access class, saving a record passes CalculationDate and InsertDate to the database as text parameters rather than as date values. How the date turns into text then depends on the culture and format settings of the app and the server. It can lead to conversion errors, wrong days or months, or lost time precision. The affected paths are the two command-building routines that set these parameters. When a real date is supplied, both fields should reach the database as proper date-time values, so stored dates are exact and don't depend on locale.

Both command-building routines in this class handle the two date fields the same way. When CalculationDate or InsertDate holds a real value, the code adds a SqlCommonParameter of type SqlDbType.NVarChar and assigns the DateTime to it. The value then reaches the database as a string, so the server has to parse it back into a date. That parse depends on culture and date format settings, which is where mismatched or failed dates come from. The sentinel DateTime.MaxValue means "store NULL", and in that branch the parameter is also declared NVarChar with DBNull.Value.

The fix is to declare the parameter as SqlDbType.DateTime in the non-null branch of each field, in both routines, four places in all. I will not format the date into a fixed invariant string and keep NVarChar. That would still leave the server parsing text and keep the column and parameter types mismatched. Using the typed parameter is simpler and passes the value unchanged. I am leaving the DBNull branches as NVarChar. A NULL carries no value to convert, so its declared type barely matters. Changing it would widen the edit without fixing anything. The other parameters near these (DisplayOrder, Passive) are integers and outside this issue.

The edge cases are real date values outside the range SqlDbType.DateTime accepts, mainly DateTime.MinValue or any date before 1753. These would now fail when the command runs instead of being sent as text. Callers should probably be checked to see whether they ever pass such defaults. A test should save a record with a date whose day is 12 or less and a non-zero time, read it back, and confirm an exact match. It should also run under a non-invariant culture, and confirm that a MaxValue date still stores NULL.